In Create_Explore_List, the local holding the cast requestAdventureList is called "resresquest", a misspelled, meaningless name that hides what the variable holds. It should get a clear, descriptive name so the method reads plainly. Behaviour must stay exactly the same.

Create_Explore_List takes obj[0], casts it with "as" to requestAdventureList, and walks its adventure_list. For each entry it calls Item_ExploreList.Create_Item under ExploreList_Parent with Vector3.zero and Vector3.one. The only problem is the local's name, "resresquest". It looks like a typo of "request" and says nothing about the contents. I'm renaming it to adventureList, since the object is used only as the source of the adventures being listed. It's a method-local name, so the rename can't affect callers and needs no changes elsewhere. A related readability cleanup in the scroll view layout code goes along with it.

The rename doesn't change the semantics. The "as" cast still yields null when obj[0] is some other type, and the loop would then throw exactly as before. Fixing that is outside this rename. No new test is needed. It's enough to check that the project compiles and the explore list still fills with one item per adventure.